When the ZALVINIA Vermittlungscode print runs, the care provider, cost center and patient it sends are read from whichever form was loaded most recently, not from the form that triggered the print. If a second form loads before the print is handled, the request can go out with another form's patient or insurer data. The print should always use the data of the form it was raised from. Where the event itself does not carry that form's context, it should use the context recorded when that same form loaded, and only then the most recent one.

Today OnFormLoaded stores obj.BindingContext in the single field cachedBindingCtx. PrintZALVINIAVermittlungscode then calls Get<CareProvider>, Get<CostCenterBase> and Get<Patient> on that field. The comment there says so directly: it relies on the cached value and does not refresh it from obj. The plugin instance outlives a single form, so each new load overwrites the field. A print handled after another load therefore picks up the wrong patient and insurer. The hash comment points to the same dependence on "the current form."

The most direct source is the event argument. If obj is a FormEventArgs, I take its BindingContext. When it is not, I still need a way to map the print back to the form that raised it. The handler already resolves the _UeberweisungAn TextBox as ueberweisungAn, and that control belongs to one specific form instance. So at load time I record the binding context keyed by that TextBox, and at print time I look it up. The last step falls back to cachedBindingCtx, so behaviour never gets worse than it is now. I use a ConditionalWeakTable keyed on the control rather than a Dictionary. That way closed forms and their contexts are not kept alive by the plugin, and I don't have to track when a form closes.

ConditionalWeakTable.Add throws if the key already exists. A form may load more than once with the same control instance, so I Remove before Add. If FindByIdAndCast returns null for the TextBox, I skip recording. If ueberweisungAn is null at print time, I skip the lookup. cachedBindingCtx stays in place because the hash code and the fallback still read it. Whether the hash should also stop using the last-loaded context still needs a look, but I leave it alone here.

Tests should load form A and then form B, print from A with a non-FormEventArgs argument, and check that A's patient and cost center are used. They should also check that a FormEventArgs context takes priority over the recorded one. Finally, reloading the same form must not throw and must refresh the stored context.